The project carries its own index and range structs for a target framework that lacks them, but under other names and outside the System namespace. Because of this, the C# index and range syntax (such as `^1`, `2..^3`, or slicing an array with a range) does not bind to them. Code has to build and pass these values by hand, which is verbose and differs from modern C#. The language operators should work directly in this project, with the same behaviour as today for offsets, lengths, equality and argument checks.

Today the range struct, SequenceRange, holds two SequenceIndex values: an inclusive start and an exclusive end. It offers StartingAt, EndingAt and All, plus equality, a hash code and ToString. GetOffsetAndLength resolves from-end indexes against a collection length. Its own comment gives the example that length 10 with 2..^3 yields start 2 and end 7. SequenceIndex stores from-end values as their bitwise complement, and it throws ArgumentOutOfRangeException for negative values in its public constructor, FromStart and FromEnd. The logic is sound. The only problem is how the types are named and where they live.

The C# compiler lowers `^n` and `a..b` by looking up types named exactly System.Index and System.Range. Slicing an array with a range also needs System.Runtime.CompilerServices.RuntimeHelpers.GetSubArray taking a System.Range. The project already has a RuntimeHelpers class in that namespace, but its GetSubArray takes SequenceRange, so the compiler cannot use it. The index and range structs are also declared in the global namespace. Since no type matches what the compiler looks for, the syntax cannot be used.

The fix is to rename SequenceRange to Range and SequenceIndex to Index, and declare both in namespace System. Every internal reference changes with them: constructors, the Start and End properties, the Equals overloads, the factory methods and the locals inside GetOffsetAndLength. GetSubArray's parameter becomes Range. I use a file-scoped namespace declaration, which needs C# 10 or later, so the language version should probably be checked. I keep the types internal. They exist only so the compiler can lower syntax inside this assembly, and making them public could clash with other assemblies that define the same polyfill. One alternative would be to keep the old names and add thin wrappers or aliases. That does not help, because the compiler matches the exact type name in System and not a using alias. The existing `using System;` at the top of the file becomes redundant but harmless.

A few edge cases need attention. If the project is ever built for a framework that already ships System.Index and System.Range, the local definitions would conflict with them. The compiler probably prefers the in-source ones with a warning, but I should check how the target framework is set. Any code elsewhere in the project that still names SequenceRange or SequenceIndex will stop compiling, so I need to search the whole project and update those callers. Code that now sees both `System.Index` and some other `Index` identifier in scope may become ambiguous. That is worth checking too, especially in files that bring other namespaces into scope.

Tests should pin down several behaviours. Array slicing with `2..^3` on a ten-element array should return elements 2 through 6. `^1` should pick the last element. GetOffsetAndLength(10) on 2..^3 should give an offset of 2 and a length of 5. Index.FromEnd and FromStart with a negative value should still throw. Equality between equal ranges should hold, and ToString should keep its "start..end" form, since none of that logic changes.